The logic page that edits a date range (the back button in its header, the "repeat" row, and the start-date and end-date rows with their next arrows) refers to alignment values by names that the UI library the app now builds against does not provide. Because of that, the shared code does not compile, and the app cannot be started at all, including under the phone host that the new start-up tests drive. The page should build again with exactly the same layout as before: controls left-aligned and vertically centred in their rows, and text placed at the top-left.

The page builds its controls in object initialisers. The back logo in the header and most of the date-range controls set Gravity to Gravity.LeftAndVCenter: the start and end labels, the two date buttons whose Tag starts at 0, and the two "next" arrow images. The "repeat" label and the text-bearing start and end controls also set TextAlignment to Shared.TextAlignment.TopOrLeft. Neither name is a plain member of the vocabulary the UI layer appears to use now. Gravity probably works as a combinable flags set with separate Left and CenterVertical members, and the text alignment enum probably has TopLeft. The naming of the old combined member TopOrLeft is unclear. Either way, the compiler rejects these references, and that is what stops the app from building and starting.

The need is simple: spell the same intent in terms the library defines. A control that sits at the left of its RowLayout and is centred vertically becomes Gravity.Left | Gravity.CenterVertical. Top-left text becomes TextAlignment.TopLeft. Nothing else in the initialisers should move. The X offsets from Application.GetRealWidth, the heights, the widths, the image paths, the Tag values and the colours all stay as they are. So does the odd duplicate assignment of TextColor after enddate's initialiser, which is harmless.

The code suggests another way out. I could add LeftAndVCenter and TopOrLeft back into the library as aliases. I prefer not to. It would keep two spellings of one placement alive, and it would push a nonstandard combined member into an enum that other callers and the host stubs would also have to carry. Composing the flags at the call site keeps the library small and makes the meaning explicit. The one thing I must be sure of is that Gravity really is a flags enum whose members combine with a bitwise OR. If it is not, the OR would produce a meaningless value. I still need to look at its definition before relying on this.

On edge cases, the main risk is a subtle change in placement. If LeftAndVCenter did not mean exactly left plus vertical centre, the date buttons and arrows would shift inside their 180-high rows. The arrows are 110 by 110 and depend on vertical centring to line up with the text. I also need to check that TopLeft places text where TopOrLeft did. That matters most for the 400-wide date buttons, whose text is filled in later from a stored "MMDD" range.

This page is almost certainly not the only caller using the old names. Other logic pages and forms probably need the same substitution before the whole project compiles. I will search the solution for LeftAndVCenter, TopOrLeft and any similar combined members and convert them consistently, rather than fixing one file and leaving the build broken elsewhere.

For verification, the first check is that the shared code compiles against the library and the host stubs. Beyond that, the new start-up test brings up the app on a fresh data folder and expects AccountLoginForm as the top page, so it exercises the build as a whole rather than this page. A focused test for this page would open the date-range screen through the host. It would check that the repeat, start-date and end-date labels appear, that both next arrows are tappable, and that the screen reads the same as before the rename. That pins down that only the spelling of the alignment changed, not the behaviour.